The batch-submission form builds its transaction XML using the removed `PublicClass` namespace. It also inserts the memo (`_CORP_POSTSCRIPT`) and the inter-business flag (`_CME_INTERBUSFLAG`, value "3") with an insert mode (`InsertAfter`) that does not match how the other trade forms now insert these nodes. The form should build against the consolidated `OperClass` helpers and insert these two nodes the same way its sibling forms do. That keeps the generated package consistent across trades.

Right now this form's request-building routine mostly calls `updateXmlNode` for fields such as province, account, currency, batch amount and count, file name, debit account name and `_AMT`. Only two nodes are added with `insertXmlNode`: the memo taken from `tbxFY` and `_CME_INTERBUSFLAG` with "3". Both pass `OperClass.InsertModeType.InsertAfter`. The file still imports `PublicClass`. The related forms are dropping that import and standardising their insert modes. Several, including one that also inserts `_CME_INTERBUSFLAG` "3" and the memo, are moving to `EnableDouble`. Leaving this form on `InsertAfter` and the old import would make it the odd one out, and it probably would not compile once `PublicClass` is gone.

The change is small. I remove the `PublicClass` using and switch both insert calls to `OperClass.InsertModeType.EnableDouble`. The calls are already fully qualified through `OperClass`, so no new import is needed. I leave every update call untouched. One sibling form uses `SingleNode_Modification` for the same two nodes, so `EnableDouble` is not universal. I'm matching the forms that send flag "3", but what the mode does to repeated or existing nodes still needs a look. A test should build the package from this form and check that the memo, after trimming, and `_CME_INTERBUSFLAG` "3" each appear in the expected place.